A print task currently says nothing about how it is meant to finish, and whether a task that wrote a file is already processed has to be worked out and set by hand. Each print task should carry its completion kind from creation, and know it is processed once its file exists.

Right now PrintTaskInfo is a plain bag of settable properties (Pages, Path, DownloadState and so on) with only the implicit parameterless constructor. Nothing records the TaskCompletionType, so code that consumes a task, such as the Mac PrintService that prints the PDF at Path, cannot tell what kind of completion it is dealing with. Processed state is also left to whoever builds the object. I want the completion kind fixed at construction as a get-only Completion property. I also want a second constructor for file-producing tasks that sets Path and marks IsProcessed, probably an existing settable flag, only when the path is non-empty and the file actually exists on disk.

Since there is no longer a parameterless constructor, every place that news up a PrintTaskInfo needs updating to pass a completion type, and those callers still need a look. The IFileStorage argument isn't used by the constructor body for now; it only keeps the signature aligned with where the file came from. Tests should pin down that Completion is stored, and that IsProcessed is true for an existing file but false for a null path, an empty path or a missing file.